Two bugs in reading and updating SWAN input files. A command continued with a trailing underscore keeps that underscore when its lines are joined. When items are replaced, the newly written items get commented out together with the old ones. Both should produce correct input files.

When a line ends with "&" or "_", the reader treats it as a continuation. It only strips "&" with Replace, so an underscore-continued line keeps its trailing "_" and the joined command is corrupted. I will also trim trailing underscores after removing "&". TrimEnd('_') removes every trailing underscore, not just one. That is probably acceptable, but I should check whether any SWAN token could legitimately end in "_". Removing "&" anywhere in the line is existing behaviour, and I am not changing it.

In the replacement path, when nullItems is non-empty, every item of type TItem is turned into a "$ " comment. That set includes newItems, so the freshly written items are probably commented out along with the old ones. Excluding newItems with Except fixes this with minimal change. That is simpler than reordering when the new items are inserted. A test should check that a domain stored without a grid gets its grid on update, and that an underscore-continued command parses cleanly.